The main window is an empty shell. It has a menu strip with no menus and a fixed "Address" title, and it does not own a project. There is no way to start, open or save a project. Nothing shows the project's descriptive fields. The user cannot switch between metric and imperial units. Closing the window loses unsaved work without warning.

The main window should hold the open project and offer New, Open, Save, Save As and Exit. It should show project properties in a side panel and let the user choose the unit system. The title should name the project and mark unsaved changes. The user should be asked before unsaved changes are discarded.

Today MainForm builds a DockPanel with the plain theme and DocumentStyle.DockingWindow, a status strip with a spring label, and an empty MenuStrip. It sets Text to "Address" and IsMdiContainer to true. Nothing else lives on the form, so the rest of the application has no central place for the open project. The form should own a single Project instance and expose it as a readonly field, the same way it exposes DockPanel and StatusLabel. It should also host the project-properties panel, docked right with a fixed DockRightPortion so the panel opens at a usable width. I am dropping IsMdiContainer. With the DockingWindow document style the dock panel probably does not need an MDI parent, and the flag would only add an unused MDI client area. I also drop the fixed title, because the title now comes from the project.

The menus are small, so I build them in code with lambdas. File gets New, Open, Save, Save As, a separator and Exit. View gets an entry that shows the properties panel again after the user closes it. Options gets two check items for metric and imperial units. The unit items write EASEAddress.Settings.MetricUnits. I do not set the check marks inside the click handlers. Instead I subscribe to EASEAddress.Instance.PropertyChanged and refresh both items when "MetricUnits" changes, so a change made anywhere else in the application also updates the menu. Settings is static and outlives the form, so I unsubscribe in OnFormClosed. Otherwise a closed form would stay referenced and keep receiving events.

The title comes from the project. It uses the Title when that is non-empty, otherwise the file name without its extension, otherwise "Untitled", and it appends " *" while IsDirty is set. I recompute it on every Project.PropertyChanged event, which is cheap. Project raises that event for its text fields and, through SetDirtyStatus, for "IsDirty". FileName has a private setter, so I still need to check whether Load, Save and Clear raise a notification when they change the file name or clear the dirty flag. If they do not, the title will lag after a save.

One helper covers all unsaved-change prompts. If the project is clean it returns true. Otherwise it asks Yes/No/Cancel. No discards the changes. Yes saves to the current FileName, and Cancel aborts. SaveProject takes a file name and opens a SaveFileDialog when the name is null. That covers Save As, and it also covers Save on a project that was never saved. It returns false when the user cancels the dialog or the save throws. So choosing Yes and then cancelling the dialog aborts the whole action instead of discarding the work. New, Open and closing the form all go through this helper, and OnFormClosing sets e.Cancel when the helper returns false.

Load and Save may throw on a bad path or malformed content. I catch the exception and show its message in a box rather than letting it crash the form. A failed Open leaves whatever state Project.Load left behind, so I should check that Load does not half-apply a bad file.

Tests should pin down several things. The title reads "Untitled" for a fresh project, shows the file stem or the Title when set, and gains the asterisk once the project is dirty. Cancelling either the prompt or the save dialog keeps the form open and the project unchanged. Changing Settings.MetricUnits from outside flips the two check marks.